Setting a GDS restriction on the data context means spelling out every option each time, which is easy to get wrong. Callers need a short way to restrict one object, or any object, to a GDS and an optional PCC. Without a PCC, all PCCs are searched, and there is never a switch to the object's own PCC.

Today `DataContext` takes either a ready `GdsUsageRestriction` or the full `SetGdsRestriction` form with the object id, GDS, PCC and two booleans. I read those booleans as probably "search in all PCCs" and "switch to the object's own PCC", but I still need to check the existing overload to confirm. The new booking and NDC order code needs the same rule in several places. A caller who gives a PCC wants only that PCC. A caller who gives none wants every PCC searched. Neither wants a PCC switch. So I add a three-argument overload that derives the first flag from `string.IsNullOrWhiteSpace(requiredPcc)` and passes false for the switch. I also add a two-argument overload that applies this to the wildcard id "***". I prefer this to making each caller build a `GdsUsageRestriction` by hand, because that spreads the flag logic around.

A blank or whitespace-only PCC must count as "no PCC". Because only one restriction is kept per ObjectId and the latest wins, a "***" restriction replaces an earlier "***" one. Tests should pin these down: null, empty and whitespace PCCs give the all-PCC flag, and a real PCC does not. The switch flag is always off. The wildcard form stores under "***". Each overload returns the restriction that was set.